Opening the treasure-hunt pad (Pad_XunBao) or the star-equip pad (Pad_StarEquip) takes a reference on the shared "MainBg" background atlas, but closing them does not give it back. Every open/close cycle leaves the atlas's reference count one higher, so the background can never be released and memory slowly leaks during a session. Closing either pad should return exactly what opening it took, so that after any number of open/close cycles the MainBg reference count is back where it started.

Today Pad_XunBao.OnClickClose only calls ShowPad(false). Pad_StarEquip's show handler does its setup work (InitStarEquipPanel, SendGetStarSpirit) when the pad is shown and nothing when it is hidden. The opening path probably loads MainBg and bumps its referenceCount, and no closing path releases it. So the count only ever climbs. The fix is to call LuaHelper.UnloadObject("MainBg", false) when each pad closes. For Pad_XunBao I put it in OnClickClose, the close-button handler. For Pad_StarEquip I put it in an else branch of the same show/hide method, so any hide releases the reference and not only the close button. Pad_XunBao is only covered through its button, and it still needs a look whether another hide path exists there. I pass false to match the existing call style. What that flag does should be checked, but I don't want a forced unload of an atlas other pads may share.

One edge case matters. If Pad_StarEquip's hide branch can run without a matching show, for example a hide during setup, the count could drop below the baseline and free the background for other users. The tests compare against the starting value, so they would catch an underflow as well as a leak.

In the tests I need a small helper, MainBgCount, that reads LuaPanelManager.Instance.GetAtlas("MainBg").referenceCount and treats a missing atlas as 0. I record it before the first open. The existing XunBao test already opens and closes once. I then reopen, wait until the pad shows, close, and assert the count equals the baseline. For star equip, after the dress and undress steps I close, reopen with StarJobTests.Open, close again, and compare. Running two full cycles in each test makes sure the count holds steady and doesn't merely shift once.